The store setup control base class and its two overridable methods are being renamed across all platforms. The BigCommerce account wizard page still calls the old names, so it will stop compiling. It needs to follow the rename without any change in behaviour: it should keep validating the account on Next and keep loading the store when the page is shown.

The BigCommerce account wizard page holds an accountSettingsControl. On the Next step it calls SaveToEntity on that control with the store. If the call returns false, it sets e.NextPage to this, which keeps the user on the page. When the page is shown, it calls LoadStore on the account control and on storeSettingsControl. The other platform controls (LemonStand, ChannelAdvisor, SparkPay, Amazon, Jet, Walmart) are moving from StoreSetupControlBase to StoreManagementControl. Their overrides become IsStoreAvailable and OnStoreSelected. Once the BigCommerce account control follows suit, the old calls here will not compile.

I only need to switch the two account-control calls to IsStoreAvailable and OnStoreSelected. The false result must still keep the wizard on this page. storeSettingsControl.LoadStore stays as it is, because that control probably has a different base class, though I should confirm it has no such override. A test should check that a false result from IsStoreAvailable still keeps NextPage on this page.